The private field holding the cloned text's RectTransform in the scrolling text UI component under AS.UI is misspelled as "Transfrom". The typo makes the field harder to search for and read next to the correctly spelled _originTextRectTransform, and it invites new misspellings. The field should be spelled correctly everywhere it is used, and the scrolling and reset behaviour should stay exactly the same.

The clone's RectTransform is stored in _cloneRectTransfrom. It is assigned when the clone object is set up, together with its local position, rotation and scale copied from _originTextRectTransform. The movement code moves it with MoveRectTransform alongside the original text, and ResetPosition sets its anchoredPosition to _resetPosition when _cloneObject exists. The only problem is the spelling. The field is private, so renaming it to _cloneRectTransform should stay inside this class. Serialization is not a concern either, because the field carries no serialized attribute and is private.

I rename the declaration and every use: the movement call, the setup block and the null-guarded reset. Nothing else in the logic changes. The null check still tests _cloneObject and not the transform, so the existing behaviour stays as it is. I still need to confirm that no reflection or string lookup refers to the old name anywhere in the project. A compile check is the main proof. If a play-mode test exists, it should confirm that the clone still starts at the original's position and returns to _resetPosition on reset.